After an upload run, the status write-back marks every t_sys_custfunc row with dt_operdate up to the run time as sent, including rows already sent. Only rows still pending should be marked. Otherwise their dt_update is overwritten with the current time on every run.

Right now the write-back update sets ch_upflag to 'Y' and dt_update to now for all rows whose dt_operdate is at or before cNow, with no condition on ch_upflag. Rows already flagged 'Y' get restamped each run. That matters because the cleanup that follows deletes sent rows by dt_update age, more than three days old. Constantly refreshing dt_update probably keeps old sent rows from ever ageing out. It also touches far more rows than needed.

The narrowest fix is to add ch_upflag = 'N' to the WHERE clause and leave the cNow cutoff and the string formatting alone. Rows created after cNow remain 'N' for the next run. I'll update the comment above the statement so it describes the new filter. A test should confirm three things: a row already flagged 'Y' keeps its original dt_update, a pending row up to cNow becomes 'Y', and a row newer than cNow stays 'N'.